BuyGems and BuyDoubler in AEIAPManager each carry their own copy of the same purchase flow: call the store, grant on success, and report the localized "err_purchase" error on failure. Every new in-app product would copy it again, and the copies can drift apart. I want one shared flow, so each product only states what it grants, and callers see the same behaviour as before.

Right now both methods call AppStore.Purchase with nearly identical lambdas. When paid is true, each runs its own grant: AddGems(AEConfig.purGemsAmount) plus the gems sound, or ActiveGemsDoubler plus the doubler sound. It then calls callback(true, null). When paid is false, each logs a hard-coded message and calls callback(false, GetLocalizedError("err_purchase")). Only the product id, the grant, and the log text differ. I'll move the common part into a private helper that takes the product id, a grant action, and the caller's callback. Each public method then passes just its grant. A general wrapper over every AppStore call, or a table of products, would be more than two products need.

The order stays the same: grant runs before callback(true, null), so callers still see granted state when they hear about success. The log text changes. It now uses the product id instead of "gems pack" or "doubler", which is fine for a debug line. A test should use a fake store and check four things. A paid purchase grants once and reports true with a null error. An unpaid one does not grant and reports false with the localized err_purchase string. Each method sends its own product id.